The S2F14 decode test only checks the model string through the decoded value list. It never checks that reading an ASCII item with D_GetItem into a caller-supplied StringBuilder actually fills that buffer and returns the item's length. That path is what callers rely on for text items.

Right now the test runs class_S2F13.DecodeS2F14 under DecodeOverUsedMemory. It then asserts that v.list[0], formatted through ptr_to_string_by_format with ICODE_A, equals "DEMO-EQUIPMENT-MODEL". That proves the value-list decode works. It does not exercise the lower-level path where the caller passes a StringBuilder to D_GetItem and expects the text written into it. The comment tag "50.68" suggests this path has caused trouble before, probably the item not reaching the caller's buffer. I would rather pin that directly than trust the value-list result.

In the same test, after the existing assertion, I reset the read cursor with HSMS.D_InitItemGet on the same message m. I step into the outer list with D_GetITEM_L, then call D_GetItem with ICODE_A, a StringBuilder of capacity 32, and a size of 32. I assert that it returns 20, the length of "DEMO-EQUIPMENT-MODEL", and that sb.ToString() matches that string. A capacity of 32 leaves enough room, so the test does not cover truncation. No other file needs changing.